The firmware image class is hard to read and review because its key routines use throwaway local names. The block-merge loop, the key generator, the sequential block reader and the offset-based read all reuse names like j, nn, a and byteTotal2 for things that mean quite different things: a block's end address, a block's starting offset in the flattened image, a list of keys, a CRC, the bytes left in a block. Please give these locals names that say what they hold, so the offset arithmetic can be checked by eye. Behaviour must not change at all.

In this file, j means something different in the merge loop than in the two readers. In the merge loop after memBlocks.Sort(), j is the address just past the end of block i, and it is compared with the next block's address to decide whether to append and remove. In the two read paths, j is the flattened offset where block i begins, computed as byteTotal minus that block's code count. In GenerateKeys, nn collects ImageKey entries and a holds the Crc32 result. In the offset-based read, byteTotal2 is how many bytes of the current block remain past firmwareOffset, and that name reads as if it were another running total. Nothing is broken. The problem is that the clamping and CopyTo offset math can't be checked without working out each name's meaning again.

I'll rename only the locals: blockEnd in the merge loop, blockStart in both readers, keys and crc in GenerateKeys, and blockBytesLeft for the remaining count. The tempting alternative is to pull the shared "find the block containing this flattened offset" search into a helper, because the two readers repeat the same byteTotal walk. I'm leaving that for now. It changes control flow, and one reader advances ReadByteCount and sets address while the other returns the address and resizes a ref array. A pure rename can be reviewed in one pass. A refactor needs its own tests. I also won't touch the method signatures, field names or the loop variable i, since callers such as SendNextFirmwareBlock depend on them.

The edge cases are about keeping each expression exactly as it is. In the sequential reader, blockSize is clamped to byteCount, and address is computed after ReadByteCount has already been increased, which is why blockSize is subtracted back out. I must keep the order where ReadByteCount is incremented before the address is computed. In the offset reader, the comparison stays byteCount greater than the remaining count. Array.Resize still uses byteCount plus srcOffset, and the return value is still the block address plus (firmwareOffset minus blockStart). The merge condition keeps its guard that i is below memBlocks.Count minus one.

The same naming cleanup fits nearby code. In the bootloader sender, j becomes offset and nn becomes keys. The hex writer's c becomes lineAddress, and its comments that mention c need updating too. A few redundant casts can be dropped where the target type already forces the conversion, such as the double cast on codeSize in the progress calculation and the int casts before byte shifts. Each of these should be checked so it doesn't change arithmetic or sign behaviour.

Tests should pin current behaviour. Merging two adjacent blocks and keeping a gapped pair separate should give the same blocks. GenerateKeys should return the same address, length and CRC for each block. Reading in a loop of 512-byte blocks should yield the same byte sequence and addresses, including a read that stops at a block boundary. The offset read should return the right address and bytes for an offset partway through the second block.